When the service writes to its event log while the Manager window is open, the window is supposed to show new log and job entries live. On newer .NET, the event log notification can arrive off the UI thread, so updating the list views is unreliable or fails. I want the window to keep following the log correctly whatever thread the entry arrives on.

Right now EventLog1 sets SynchronizingObject to the form and relies on that to marshal EntryWritten onto the UI thread. EventLog1_EntryWritten then calls PutLogEntry straight away, and PutLogEntry touches LogLV and JobLV directly. The existing comment assumes this marshalling always happens. That holds on .NET Framework, but probably not on the runtime we now target, so the handler can run on a worker thread and touch controls it doesn't own. I'll keep SynchronizingObject and reword the comment so it is scoped to .NET Framework. In the handler I'll check InvokeRequired first, and if it is set, re-enter through Me.Invoke with the same sender and args. I'm choosing Invoke over BeginInvoke so entries keep their order and each is applied before the next one arrives.

The test should reproduce how the service actually behaves. A background task writes 60 job-enqueued entries, each followed by a plain entry, with a short sleep after each pair. Meanwhile the form's thread pumps messages with DoEvents until the newest LogLV row reads "live entry 60", giving up after ten seconds. It then asserts that row and checks that JobLV has 60 items, so no entry is dropped while crossing threads.